The PF700VC step page in the profile wizard no longer builds against the shared libraries the other wizards now use. It compares speed units against an enum nested inside StepsInformation. Its parameter text boxes and combo box for parameters 720 through 727 bind with the Signed16 parameter type, which the common ZenmeTro parameter model no longer uses for these controls. The page should compile and behave as before against the shared speed-units type and the common parameter-type convention. Labels and graph axes must still switch correctly between Hz and RPM.

The step page reads m_ProfileWizard.StepsInformation.SpeedUnits in three places. UpdateStepSpeedUnits uses it to set StepSpeedUnitsLabel. UpdateVelocityGraph uses it to build the Y-axis title for VelocityGraphControl. A third method uses it to set the title on m_ProfileWizard.StepsGraph. Each compares the value against StepsInformation.SpeedUnitsEnums.Hz and falls back to the RPM resource string otherwise. The designer code binds eight controls with ZenmeTro.ParameterID built from port 0, a parameter number and ZenmeTro.ParameterType.Signed16. The controls are StepTypeComboBox (720), StepSpeedTextBox (721), AccelTimeTextBox (722), DecelTimeTextBox (723), ValueParamTextBox (724), DwellTextBox (725), NumTimesRepeatTextBox (726) and NextStepTextBox (727).

The related edits elsewhere point the same way. The profile wizard's status page now compares SpeedUnits against SpeedUnitsTypes.Hz, where it used to compare against PF700VC_StartupWizard.PF700VC_SpeedUnits.Hz. The polled status IDs and the cached-parameter hooks move from RAM and internalNumber to RealParameter. Other wizards' designer files are being pointed at ZenmeTro.ParameterID with ZenmeTro.ParameterType.RealParameter. StepsInformation.SpeedUnits is probably now typed as SpeedUnitsTypes, which would make the nested SpeedUnitsEnums comparison fail to compile. I'll confirm that in StepsInformation before editing. Signed16 is the odd one out next to every other ParameterID construction being moved.

For the units, I could keep a nested alias enum in StepsInformation and convert between the two. That would leave two sources of truth for something the startup and profile wizards already share. Instead I'll reference SpeedUnitsTypes directly and add a using for StartupWizardControls, which is probably where the type lives; I still need to check that. The Hz/RPM branch stays a simple equality test against Hz. Any value that is not Hz still shows RPM, as it does today, so I'm not adding a new branch.

For the parameter types, I'll switch each designer ParameterID to RealParameter and leave the port and numbers alone. ParameterNumber and PortNumber are set separately on each control and already match the IDs. I need to check that the control and cache treat RealParameter as the normal device-parameter addressing. The risk is any code that used the ParameterType to decide how a value is scaled or written. If the text boxes or the combo box read the type to handle 16-bit signed values, they could now behave differently for 720–727. That needs a look in the ParameterTextBox and combo box implementations. The designer file will also need regenerating or hand-editing consistently, so the form designer doesn't reintroduce Signed16 on the next save.

Beyond this file, other places that test SpeedUnits against the old nested enum will need the same substitution. The status-page ArrayList cast and GetUsedParameterIDs().ToArray() edits suggest Pages and GetUsedParameterIDs changed type too. Anything on the step page that casts those would need adjusting, so I'll search for such casts here.

A test should set StepsInformation.SpeedUnits to SpeedUnitsTypes.Hz and check that StepSpeedUnitsLabel, the VelocityGraphControl axis title and the StepsGraph axis title all use the Hz resource. A second run with the RPM value should show the RPM resource in all three. Each of the eight controls should report a ParameterID with port 0 and the expected number, and show the same values as before on a drive or simulated device, including negative speeds at 721. That last check is the way to catch any behaviour tied to Signed16.